The packed integer that carries an airway segment's left width, flags, type and direction is called "cleverData" everywhere it appears: the field, the constructor parameter and the accessor on both AirwayRawSegment and AirwaySection. The name says nothing about what the value holds, so readers have to dig into PackData to understand it. Rename it to something descriptive of a packed byte field across both classes and their callers, including the tests. Behaviour and bit layout must stay exactly as they are. Only the naming should improve.

Today AirwayRawSegment keeps one int, cleverData, built by PackData. PackData puts leftWidthByte in the low byte, flags shifted by 8, type shifted by 16 and direction shifted by 24. The LeftWidthByte, Flags, Type and Direction properties read it back with shifts and unchecked byte casts. A second constructor takes that int directly, and an internal CleverData property exposes it. AirwaySection holds the same value under the same name with the same accessors, and its CleverData property is public. A test compares CleverData between expected and rebuilt sections. Nothing is wrong with the logic. The problem is purely that "clever" describes the trick, not the contents.

I'll call it packedData, with PackedData for the property. This matches the PackData method that produces it. It also matches the existing comment on AirwaySection describing "packed byte fields". I considered splitting the int into four separate fields. That would change memory layout and the constructors that pass the int through. The test also relies on comparing a single value, so a plain rename is the right scope here.

What has to move together: the field, the constructor parameter name and the property in AirwayRawSegment, and the same three in AirwaySection. The test's Assert.Equal on CleverData also changes. AirwaySection.CleverData is public and the raw segment's is internal. Other callers in the project, probably whatever serializes or builds sections from raw segments, still need a search for CleverData and cleverData so nothing is left referencing the old name. A named-argument call using cleverData: would also break, so that is worth grepping for. The shifts, the unchecked casts and PackData itself stay untouched. So do the placeholder constructor's defaults (0, None, Unknown, Unspecified) and the IsValid check on startPosition.

For testing, the existing round-trip assertion already pins the important property. A section's packed value must survive reconstruction unchanged, now under the PackedData name. Since semantics don't change, the suite compiling and passing is the real check. A small extra assertion would help: PackData's output, fed through the int constructor, should yield the same LeftWidthByte, Flags, Type and Direction.